This is a cleanup in the book-list form code. The deleted-book handler starts with a null check that also declares a local array, dritem, by casting drdeleteBook. That local is never used, so the line is hard to read and the compiler warns about it. The four search-criteria menu handlers, and the one other place that re-runs the filter, cast cmbCriteria to ToolStripComboBox before passing it to cmbCriteria_KeyUp. That cast adds nothing, because the value is passed as the event sender. The noise should go, and behaviour must stay exactly the same.

The handler that removes a deleted book from the tree opens with an if/else. When drdeleteBook is not null, the if branch casts it to object[] into a local called dritem, and that local goes out of scope at once. When drdeleteBook is null, the else branch returns. The cast in the if branch does nothing. The comment above it says the value is cast to object[] throughout the method, so the later uses probably do their own cast. I am replacing the construct with a plain guard: return when drdeleteBook is null. This keeps the early exit for null. One subtle point is that the old unused cast would have thrown if drdeleteBook were not actually an object[]. If the method's later code casts in the same way, the failure still happens there, just a little later. I should confirm that the method's real uses of drdeleteBook cast it before touching its contents.

The second item is the re-filter calls. After changing the search mode, the menu handlers for title, author, ISBN10 and ISBN13 each build a KeyEventArgs for Keys.Delete and call cmbCriteria_KeyUp. One other method does the same thing. Each call casts cmbCriteria to ToolStripComboBox first. cmbCriteria is probably already declared as that type, and the sender parameter of cmbCriteria_KeyUp is probably an object, so the cast does nothing either way. I am simply dropping it. Another option would be a shared helper for these repeated calls, but that goes beyond a pure cleanup, so I am leaving the structure alone.

Nothing else needs to change. The comment about Delete not being on the navigation-key list still holds, because the fake key press is unchanged. Before committing, I should check that cmbCriteria's declared type still compiles against the handler's parameter type.

For tests, I want to pin down two things. First, passing null to the delete handler leaves the tree untouched and throws nothing. Second, choosing each search-criteria menu item checks that item, sets the drop-down button image, and re-applies the filter to the current text, giving the same results as before.